In PeakWatchListInterface, the loop that builds one watch row per entry in the "List" data holds each new row in a local named `obj2`. The numbered name says nothing, and the same pattern recurs in the other UI list builders. Local names should state what they hold, so the row-building code is easier to read and maintain. Behaviour must not change.

The loop runs over `m_JsData["List"]`. For each entry it instantiates `m_objWatchObj`, parents the copy under `m_objGrids`, resets its local position to zero and its scale to one, calls `WatchObj.Init` with the entry, `m_strType`, `host`, `timestamp` and `sign`, and names it with the zero-padded index. The only issue is the local `obj2`. Its trailing digit suggests a sibling variable, but the block has none, since the loop body declares only this one. A plain `obj` fits the one-object scope and matches how I'm renaming the same row-building locals in PeakAwardInterface. A more specific name like `row` was possible, but consistency across these builders matters more here.

This is a pure rename inside the loop body. The instantiation, the transform setup, the `Init` arguments, the naming, and the `Reposition` call after the loop all stay exactly as they are. The new name doesn't clash with anything else declared in the loop, so the change only needs to compile. A quick manual check that the watch list still fills and orders its rows is enough.